Dialogue choices sometimes do the wrong thing. When some of a node's choices are hidden, for example because their conditions aren't met, clicking a visible button can apply another choice's effects. It might grant the wrong planet drop point, or check and take the wrong item. Every button should act on exactly the choice whose text it shows, whatever is filtered out above it. Separately, the typewriter text sometimes never counts as finished, so the conversation can stall. A message should be marked finished as soon as all of its wrapped letters have been revealed, including after earlier lines have scrolled away.

When a node's choices are shown, `showChoices` walks the node's choice list and creates a `DialogueButton` for each one that passes its filter. It appends the button to `choices` and stacks the buttons downward by `spacing`. The click handler then loops over `choices` by button position `x` and reads `dialoguetree.getANodeByIndex(currentNode).choices[x]`. That is the cause of the bug. As soon as one choice above a button is filtered out, the button position and the choice-list index drift apart. The upgrade check, the item requirement lookup and the amount all come from the wrong choice.

The fix is to remember, for each button, which list index it came from. I want a `choiceIndexes` list that runs alongside `choices`. It gets filled in the same place the button is added, using `IndexOf(choice)` on `dialoguetree.responses[currentNode].choices`, and cleared in the same teardown that clears `choices`, so the two always have the same length. The existing comment says the button keeps its own list index. I'd still rather not lean on that, because I'd need to confirm it is set correctly in every path. Keeping the mapping next to `choices` in this class keeps it visible in one place. In the handler I resolve the choice once into a local `picked` and use that everywhere. That also removes the long repeated lookup chains. One thing I should confirm is that `responses[currentNode]` and `getANodeByIndex(currentNode)` really refer to the same node, since the indexes are recorded from one and read through the other. `IndexOf` finds the first equal entry, which is fine as long as choices are distinct objects.

The second problem is in the letter-reveal step. Lines that scroll off are dropped from the front and their lengths added to `lettersToOmit`. Completion is then judged by `inProgressText.Length + lettersToOmit == finalString.Length`. That equality is fragile. If the shown text and the omitted counts don't add up to exactly the wrapped string's length, the check never fires and `finishedAllStrings` stays false. That probably happens through line-break handling or how a removed line's count is measured. `visibleLetters` already tracks how far into `finalString` the reveal has gone. Comparing it directly with `finalString.Length` measures progress itself instead of rebuilding it from two derived quantities. I still need to confirm how `visibleLetters` behaves for an empty message. With an empty string, the condition holds once `visibleLetters` equals zero, so the message should finish immediately rather than hang.

Nothing outside this class should need to change. The only new state is the parallel list, which is initialised at declaration and cleared together with `choices`.

For tests, I want a node with three choices where the first is filtered out. Clicking the top button must apply the second choice's planet upgrade or item requirement, and clicking the bottom button must apply the third's, with no index error. A node with nothing filtered should behave exactly as before. On the text side, I want a long message that wraps and scrolls several lines off, which must set `finishedAllStrings` once its last letter shows. A short single-line message and an empty message must also finish rather than stall.